In the DAO method that builds a dictionary of CBT_TR_PAPER rows keyed by PAPER_SID, the loop variable is called `tempkind`. That name says nothing about what it holds and misleads readers. Give it a name that plainly says it is a paper, and leave behavior exactly as it is.

Inside the read loop, each row comes from `CBT_TR_PAPER.ReadFromDataReaderWithoutDataContent(reader)` into a local named `tempkind`. It is then added to `result` under its `PAPER_SID`. The name is unclear. It sounds like a "kind" or category, when the object is one paper record. Related files have the same problem with placeholder names like `attemptListTemp` and `temp`, and those are getting descriptive names too. I'll call this one `paper`, so it matches the type and sits well next to the existing comments about keying by PAPER_SID.

This is a pure rename of one local. Its scope covers only the declaration and the `result.Add` call, so nothing outside the method needs to change. The reader handling stays as it is, and so does the throw on a duplicate PAPER_SID within one TESTING. No new test is needed. Existing tests of this lookup should pass unchanged, and a successful build is the main check.